The MCX-SE equity index master record delegate still refers to the CLorvaDex-prefixed master info class. The feed classes are now named with the TickerPlant prefix, so the UI should use that naming. Otherwise UI code and feed classes stay out of step and may fail to build.

Right now the m_objGetMCXSEEQIndexMasterRecord delegate takes its master info by ref as TickerPlant_MCX_SE.CLorvaDexMCXSEEQIndexMasterInfo. Its NSE counterpart, m_objGetNSEEQIndexMasterRecord, already uses TickerPlant_NSE.CTickerPlantNSEEQIndexMasterInfo. The feed types are being renamed from CLorvaDex to CTickerPlant: the DERV touchline, the index, the precious metal and the ICEX touchlines, among others. So this delegate is among the references still to be moved. I point it at CTickerPlantMCXSEEQIndexMasterInfo and keep the string symbol and the ref semantics unchanged. The doc comment still holds: a caller that no handler assigns keeps the instance it passed in.

The same delegate is declared again in another class, so that declaration has to change too. I'm only changing type names. Parameter names and fields such as m_objLorvaDexMsgHeader keep their old prefix. Any handler subscribed to this delegate probably needs its signature changed as well, and that still needs a look. The real check is a clean build. A small test could also confirm that a handler can assign the master record through the ref parameter.